The augmentation menu has no test for this sequence: the player picks one augmentation that can still be upgraded, then picks one that is already at its maximum level, then presses Apply. The outcome we need is that Apply is disabled once the maxed augmentation is selected, and that pressing it anyway upgrades nothing. The earlier pick must not be applied, and the maxed one must not go past its top level. This protects against silent wrong upgrades and wasted currency.

Existing tests cover the store and pause menus, but nothing checks how the augmentation menu handles selection order. The risk is that AugmentationMenuScript remembers the last upgradable selection. If picking a maxed augmentation afterwards does not clear it, Apply stays enabled and upgrades the earlier choice. I need to confirm in AugmentationMenuScript how the selection and the ApplyBtn state are updated. Whatever the code does now, a regression test is the part I'm sure of, and it is the only thing I'm adding here.

The test builds a minimal AugmentationMenu hierarchy with the children the script probably looks up. That is the title lock animation with the MenuTitleLeftLock clip, ApplyBtn with its background, the description label, and one upgrade button plus count label, background and value panels for each of Armor, Hand, Head and Leg. Head's panel is named HeadTimeDescPnl rather than following the pattern. I activate the menu only after the script is attached so its startup runs against the full tree. Then I run briefly and set the Leg augmentation's AugmentationLevel to Properties.Length - 1, its top level. I record the Arm level first, because the Hand button probably maps to Location.Arm.

The order of presses is the point: Hand first, so there is a valid pending selection, then Leg. The test should pin down three things. The UIButton on ApplyBtn reports isEnabled false. Pressing Apply anyway leaves the Arm level unchanged. Leg stays at Properties.Length - 1 and does not go past its last property. Pressing Apply on a disabled button checks that the upgrade logic has its own guard, not just the button state.